The weekly activity validation code has misspelled and misleading names. The public ValidateWeeklyActivities method calls its second parameter "additionalActivites", and there are similar typos elsewhere. These names make the validation services harder to read and search. They should be spelled correctly without changing behaviour.

ValidateWeeklyActivities takes the main activity list, a second list named additionalActivites, and options. When options is null it uses DefaultValidationOptions, then passes everything to ValidateWeeklyActivitiesSerial. The typo is in a public signature, so it shows up in IntelliSense and in anyone reading the API. I am renaming it to additionalActivities in both the parameter and the call. This is a local rename, so behaviour does not change. One thing to check: a caller that passes this argument by name would break, so any named-argument uses need a search. The interface declaring this method probably also needs the same parameter name.

The sibling service gets the same cleanup. In it, indexToInset becomes indexToInsert, tmpDateMinus becomes previousDay, and the capitalised local OriginalActivities becomes copiedActivities, so it no longer looks like the originalActivities parameter. In the FillBoth branch, idleBeginning becomes idleEnd, because that idle period fills the gap up to end. I am not touching the -1 check on indexToInsert in this pass. No new tests are needed, but the existing validation tests should still pass unchanged.